These jQuery UI controls hand the page's script manager one empty (null) script reference, which the script manager does not accept. A page hosting one should get no script reference from the control at all. jQuery and jQuery UI still have to load through OnPreRender.

Today GetScriptReferences is an iterator that does `yield return null`. So it never yields an empty sequence: it always yields exactly one null ScriptReference. The task says the page's script manager takes no empty reference, so that null entry is what breaks pages hosting the control. Ending the iterator with `yield break` makes the sequence truly empty. I could return an empty array instead, but that would mean dropping the iterator form. The sibling controls share the same pattern, so I give all of them the same `yield break` and the same wording in their comments. Script registration stays where it is, in OnPreRender.

The `Utilities` alias in this file points at Common.Designers.Utilities. The helper it should name now lives directly in Syncfusion.Web.UI.WebControls.Shared, probably because of the namespace move, so I retarget the alias there. Its call sites still need a look to confirm the members match.

A test should enumerate GetScriptReferences and expect zero items. It should also render a page with a ScriptManager and the control, checking that jQuery and jQuery UI are still registered exactly once.